Across the BusinessFin query helpers, the local that holds a query before it is materialised is named `roles` (and in one spot `page`), even in methods that load tasks, cost centres, categories, areas, sectors and events. In the TAREFAS methods these names suggest something the code is not returning, and that misleads anyone reading or changing them. The wanted outcome is one neutral, consistent name for that local in every such method. Query logic, ordering, eager loading and return values should all stay exactly as they are.

In this file every TAREFAS query helper builds a LINQ query inside a `using` block over `WeldaraEntities` and stores it in a local called `roles`, then returns `roles.ToList()`. One sorts by IDMODULO, IDTAREFA and ORDEM. One sorts only by DESCRICAO. Some filter by IdModulo and eager-load MODULO, PERFILTAF or TAREFASOP with `Include`. One also filters `NAOMOSTRARPUB == null` and orders by IDPAI. None of these queries has anything to do with roles. The name was probably copied from a role-related helper and carried over into each new method. The same thing appears in the CCUSTO, CATEGORIA, CLIEVENTOS, AREA and CLICCSETOR helpers, and the FONREC one uses `page` for a list that is not paged.

I'm renaming the local to `resultado` everywhere. It is generic enough to fit every entity, and it matches the Portuguese naming used elsewhere in the code. I thought about dropping the local and returning the query expression with `.ToList()` directly. That would shrink each method, but it also reshapes the code around the existing comments about eager loading and the database function. A straight rename keeps each method's structure the same, so it is obviously a no-op to review. Renaming per entity, such as `tarefas` or `ccustos`, would be clearer locally, but it gives up consistency across dozens of near-identical helpers.

The risk here is small. `ToList()` still runs inside the `using` block before the context is disposed, so the eager-load comment still holds. The `Include` chains, `Where` conditions and `OrderBy`/`ThenBy` sequences stay exactly as they are. Because the variable is local to each method, no caller or signature changes. I still want to check for leftover `roles` or `page` locals in other helpers in the project. For tests, the existing results are the reference: each helper should return the same rows, in the same order, with the same navigation properties loaded.